Buying a character in the character shop doesn't reliably equip the character just bought. The equip step uses whichever shop card was last selected, not the purchased character. The choice is also not remembered, so a restart can bring up a different character. A bought character should become the equipped one, and the equipped character should survive a restart.

OnAddChar receives the purchased character's type. After the sound and the bonus update, it ignores that type and equips ShopInfo.shopCharList[CharItemBtn.selectedShopItemIndex].mType. The doc comment even says so. That static index belongs to whatever card the UI touched last, so the purchase path and the selection state can disagree, and the wrong character gets equipped. I will pass type straight to EquipChar and log it, and rewrite the doc comment to match.

Then there is persistence. EquipChar calls MyInfo.gCharInventory.EquipItem and, on success, adds the character's message to the log, and nothing records the choice. On success I will save the type with PlayerPrefs "EquipedCharType", next to the log message. Something at startup probably has to read that key back, and I still need to check that loader. A test should buy the rabbit (card #2), check MyStatePanel/CharBtn shows Char2, switch to Char1 through SelectBtn, restart, and check Char1 is still equipped, with cash, money and the character's level kept.